The nandroid backup only checks whether the phone's BusyBox version text contains "1.2". So BusyBox 1.30 or newer is wrongly called too old, and text that merely contains "1.2" passes. The backup should accept any BusyBox from 1.20 up, and still offer an install when BusyBox is older or missing.

Right now `BusyBoxVer.Contains("1.2")` stands in for a version check. It rejects every release past the 1.2x line, such as 1.30 or 1.31. It also accepts strings like "1.1.2" that only happen to contain those characters. I want to take the leading major.minor from the string with `^\d+\.\d+`, run it through `Version.TryParse` and compare it against `new Version(1, 20)`. Comparing as a `Version` rather than as a decimal matters here: "1.2" parses as minor 2, which correctly falls below 1.20. When BusyBox is missing, the version is empty, the parse fails, and that case goes down the same install prompt. The anchor assumes the version text starts with the number. I need to confirm that this is what `BusyBoxVer` actually holds, and that `Regex` is imported in this file.

Installing BusyBox still does not start the backup in the same click, so the next click must see fresh data. For that, `InstallBusyBox` should re-read the selected device after pushing the binary. A test should pin down that the version is empty while the binary is absent. It should also check that after an install the version starts with digits, a dot and digits, which is the shape the new parse relies on.